In BallStats, the second raycast (the one cast after the first ray bounces off a surface) is stored in a local named `rayHit2`. The name says nothing about what the ray is. That makes the aim-prediction and goal-detection logic harder to read next to `rayHit`. The variable should get a descriptive name, and behavior should stay exactly the same.

The method casts `rayHit` along `direction`, limited by `rayDistance` and masked by `whatIsNotBall`. When that ray hits something, it casts a second ray from the hit point, nudged out along the normal by 0.01. That second ray uses `Vector3.Reflect(direction, rayHit.normal)` and the leftover distance. If this second hit has the "Backboard" tag, `hitGoal` is set. Later, the second hit's distance sets the drawn length of the reflected debug ray. Everywhere, that second result is called `rayHit2`, which reads like a copy or alternate of the first hit, not its bounce. Renaming it `reflectedRayHit` states its role directly.

This is purely a rename within the one method: the declaration with its default `new RaycastHit2D()`, the assignment, the Backboard tag check, and the length override in the debug-draw block. I keep the default initialization so the null-collider check still works when no reflection is cast. No other code file changes with it. Nothing outside the method should refer to a local, but it's worth a quick search anyway. No new test is needed. Existing behavior, goal detection through a single bounce and the debug-ray lengths, should stay identical.